The query definition editor builds its field, variable and parameter rows in code on the DataTemplate(Func) constructor, which is internal in Uno 7, so those lists can no longer be built that way. The rows need to keep their look and their edit and remove buttons. Editing a field or variable, or adding a computed column or a variable, should open one consistent dialog that can rename, total or compute the value. Expression suggestions should keep offering every set parameter as "@name" after the parameter rows change shape.

Today the four handlers for adding and editing fields and variables all go through EditValueAsync. The edit paths pass only isVariable and leave isNew unset. The add paths pass isNew: true. When the dialog returns null, nothing happens: a cancelled new computed column adds nothing. An edit of a row whose index is below zero is dropped before the dialog opens. Further down, the suggestion list for expressions builds parameter names with set.Parameters.Select(p => "@" + p.Name). That assumes Parameters holds the parameter definitions themselves.

The row templates are moving to XAML text loaded through XamlReader. Such a template carries no handlers, so a tap on a row's edit or remove button is caught on the list and routed by the button's Tag. The field row's edit tooltip says it can rename, total or compute the field, and FieldEdit now exposes IsAggregate and Computed for binding. I want one entry point for that dialog, EditComputedValueAsync, and I pass isNew and isVariable explicitly at every call site. Then the edit and add paths cannot drift apart on a default value. I keep the null-means-cancel contract and the index lookup and replacement as they are. The parameter list probably now holds row wrappers, like FieldEdit does for fields, so the name has to come from p.Parameter.Name. I still need to check that every other use of set.Parameters reads through the wrapper too.

A test should check four things. Editing an existing field or variable replaces it at the same index. Cancelling a new computed column or a new variable leaves the collection unchanged. A row no longer in the collection is ignored. The parameter suggestions are exactly the set's parameter names, each with "@" in front. A UI check should also confirm that tapping the edit and remove buttons in the XAML-built rows still reaches the same handlers.